In the garage customization menu, picking a different vinyl or a different set of tires shows no name for the highlighted item. The name label is filled in but stays hidden, so players can't tell what they are looking at. The item's name should be visible whenever it is selected.

In OnChangeVinylClick and OnChangeTiresClick, both handlers first call the matching Update*Status method. Then they call selectionName.SetActive(false) and right after write the item name into selectionNameLabel.text, taking it from persistentData.vehicles[indexC].vinyls[indexVinyl].name or from persistentData.tires[indexTire].name. Writing text into a label whose parent object is hidden is pointless, so the deactivation is the bug. Activating selectionName at that point lets the label show. I am not adding a separate show step somewhere else, because these handlers already own the label update, and doing both in one place keeps the two in step.

The other customization handlers probably follow the same pattern and still need a look. The same goes for whatever hides selectionName when the player leaves these panels. Otherwise the label could linger on screens where it doesn't belong. The name is set whether or not isItemOwned is true, so it should appear for owned and unowned items alike. A test should open each panel, change the selection, and check that selectionName is active and its label matches the selected item's name.